The document code no longer builds because the database context's table properties have been renamed to plural forms. In this file, the checks for the current engagement's documents and for whether the engagement-planning document still has open fields need to compile again and behave as before.

This file reads `db.WpDocument` to load the current annual statement's documents, with their default document attached. It also uses `Db.WpDefaultDocument` to find the default document for `WpDefaultDocumentGuid.Auftragsplanung`. Then it queries `Db.WpFormalfeld` to test whether any non-redundant field of that document meets the condition. The `WpSoftDatabase` context now exposes these tables as `WpDocuments`, `WpDefaultDocuments` and `WpFormalfelders`, so the old names no longer resolve. Other callers, such as the reports, the migrations and the singleton, are moving to the same names.

The fix is only a rename of the accessors. Adding aliases on the context with the old names would hide the mismatch and leave two names for each table. The `LoadWith`, `Where`, `FirstOrDefault` and `Any` logic stays exactly as it is. `WpFormalfelders` is an awkward name, but I follow the context as it now stands. The build is the main check. A test should confirm that `result` is still false when the planning document has matching open fields, and still true when no such field exists or the default document is missing.